The time interval facade and its sibling UML facades report their `UmlType` through `AllUmlTypes` members that carry a "My" prefix. These types should be identified by their plain UML metaclass names, such as `TimeInterval`, so they match everywhere type identity is compared or stored.

Today the time interval facade overrides `UmlType` to return `AllUmlTypes.MyTimeInterval`. Sibling facades do the same, for example `MySignal`, `MyTimeConstraint`, `MyOpaqueExpression` and `MyTrigger`. Once `AllUmlTypes` uses unprefixed member names, the right fix in this file is to return `AllUmlTypes.TimeInterval`. I considered keeping "My" aliases in the enum, but two names for one type would leave lookups ambiguous, so I'll use the plain names throughout. The file also imports `MelteBex.WeltaTro.Common.Exceptions`, which it probably no longer uses. I'll drop that import, but I still need to confirm nothing here refers to it.

The same rename has to reach every facade in CommonBehaviors and Classes. Several of them build reference keys with `nameof` on prefixed `AllUmlReferenceKinds` members. Those keys become plain strings such as "Signal", "Event" and "Mapping". I should check whether any stored data or lookups are keyed on the old names. A test should pin down that each facade's `UmlType` returns the expected unprefixed member, `TimeInterval` in this case.